The untyped email verification check accepts a code that has already been used: a matching code keeps succeeding, returning 2006 each time, until it expires. A code should pass only once, and a used code should be rejected the way the typed checks already reject it.

Right now, after the null check, the untyped check rejects a row only when ExpiredTime is earlier than TimeHelper.Now. A row whose Status marks it as used gets through. The attempt limit (CheckTimes > 5) is guarded by !emailModel.Status, so once a row is used, wrong entries are neither counted nor limited. The effect is that one code can be replayed for its whole lifetime. The typed checks report a used row as expired, and I want this path to match them. So I fold Status into the expiry condition, and a used row returns 2003 with the existing "expired, please get a new one" message. I am not adding a separate error code.

Because the status test now comes first, the !Status guard on the attempt limit is always true when it is reached. It is redundant but harmless. I should check whether callers rely on repeated 2006 results.

Tests should cover these cases:
- the first correct entry succeeds
- a second correct entry returns 2003
- an unused expired code still returns 2003
- more than five failed attempts on an unused code still returns 2004